A 7-byte field currently gets no width code at all, so its format string is left incomplete. Separately, the "B" and "b" codes map back to the wrong .NET byte types, with unsigned and signed swapped. Both are needed so that odd-sized fields build a usable format and unpacked values carry the correct signedness.

The format builder walks the byte count through a chain of thresholds: up to 6 bytes gets "LH", and the last branch only matches exactly 8. A 7-byte field falls through every branch and gets no width character appended. The builder already rounds 5 and 6 bytes up to a wider layout, so 7 should round up to the 8-byte "q"/"Q" code the same way. Relaxing the last test to `<= 8` does that. It leaves 8 unchanged and still leaves anything above 8 unmapped. I'd rather not add a separate case just for 7.

In the reverse lookup, "B" returns `sbyte` and "b" returns `byte`. That is backwards from the convention used everywhere else here: uppercase means unsigned, as with "L"/`uint`, and lowercase means signed. I swap the two returns. Tests should check that 7 bytes produces "q" for signed and "Q" otherwise, and that "B" maps to `byte` while "b" maps to `sbyte`. Callers that relied on the old swapped types probably need a look.